Two loops over `scannerData.Extra` name their loop variable `tupla`, an Italian word for "tuple". The rest of the code is in English, and the items are key/value entries, not tuples, so the name is confusing to readers. Rename it to something accurate and English without changing any behaviour.

The loop variable `tupla` appears in two places. One loop narrows `lineBatches` by calling `FilterBatches` with each entry's `Key` and `Value?.ToString()`, and returns early if the list becomes empty. The other loop builds the `notFound` message, appending `Text(Key)` and the value for every entry whose value is not null or whitespace. Both use only `Key` and `Value`, so the items are key/value pairs. `pair` describes them accurately and reads naturally next to the existing comment about each Extra entry's key.

This is only a local rename inside each `foreach` scope. No other identifier can clash with it, and nothing outside these loops refers to `tupla`. The null-conditional `Value?.ToString()` calls and the early return stay as they are. No new test is needed. It is enough for existing tests of the filtering and the not-found message to pass unchanged, since the output is identical.